In the AO focuser SDK wrapper, two methods use vague local variable names. Scan keeps the number of focusers found in a local called `num`. The SDK-version method builds its result from locals called `str` and `str2`. These names don't say what they hold, which makes the code harder to read for anyone maintaining the version-packing logic or the scan buffer handling. The wanted outcome is clearer, descriptive local names, with the comments updated to match. Behaviour must stay exactly the same: the same return values, the same empty array on a failed scan, and the same exceptions.

Scan allocates a buffer of AO_FOCUSER_MAX_NUM ids and calls either AOFocuserScan64 or AOFocuserScan depending on x64. It gets a count back through an out parameter that is currently named `num`. If the return code is not AO_SUCCESS, it sets that value to 0. It then copies that many entries into a new array, so a failure gives an empty array and never null. The version method reads a zeroed byte buffer filled by GetSDKVersion, decodes it and trims trailing nulls into `str`, and splits on '.' into `str2`. It defaults minor and patch to "0" and packs the parts as bytes 3, 2 and 1. Nothing here is broken. The only problem is that `num`, `str` and `str2` force the reader to infer their meaning, and the comment in Scan refers to "the first num entries".

I'm doing a pure rename. In Scan, `num` becomes `count`. In the version method, `str` becomes `versionText`, since it is the decoded version string, and `str2` becomes `parts`, since it is the dotted components. I'm leaving the logic alone: the unchecked GetSDKVersion return, the Convert.ToUInt32 throwing on non-numeric parts, and the shifts all stay as they are. Restructuring them would mix behaviour changes into what should be a readability cleanup. The comment in Scan that mentions `num` by name has to be updated to say `count` so it stays accurate. All of these are locals, so no callers or other files need to change.

Since behaviour is unchanged, any existing tests should pass as they are. If I add tests, they should pin down two things. First, the version packing: "1.2.3" gives 0x01020300 and "2" alone gives 0x02000000, as the comments state. Second, Scan returns an empty, non-null array when the native scan fails. The main risk is a missed occurrence, and the compiler will catch that.